The Zoom callout web methods, TryZoomCallout and GetScheduledZoomCallout, run for any caller, signed in or not. They should do nothing unless a logged-in user makes the request, so anonymous requests can no longer start callouts or read meeting callout details.

TryZoomCallout opens a UnitOfWorkScope and hands the meeting ID and endpoint straight to CalloutDispatcher.TryCallout. GetScheduledZoomCallout looks up the meeting in VMeetings by request.MeetingID. Neither checks who is calling, even though both are session-enabled. The service already has UserIsAuthenticated, which other methods probably use, so I'll call it at the top of each method and return early before any database scope is opened. Putting the check at the method entry keeps it consistent and avoids touching the dispatcher or the query.

Because TryZoomCallout returns void, it just returns. GetScheduledZoomCallout returns a string, so I'll return an empty string rather than throw. Callers then get the same shape of response, though I should check that the client handles "" the same way it handles "no scheduled callout". Tests should confirm that an unauthenticated call never reaches TryCallout or the database, that it gets "" back, and that authenticated calls behave as before.